There is no test showing that cancelling the installer dialog actually stops the service install. If someone closes that dialog with Cancelar, the install has to abort before the service is registered. Right now a regression that lets the install continue would go unnoticed. A test should pin this behaviour down.

ProjectInstaller has a private handler, serviceInstaller1_BeforeInstall, which shows the GARNETEC.Instalador dialog. Cancelling that dialog should probably throw System.Configuration.Install.InstallException so the install stops before registration, but no test covers it. The test cannot click a modal dialog directly. Instead, inside the existing Executar helper, I hook Application.Idle. On each idle pass it finds any open Instalador form and calls PerformClick on its CancelButton. That drives the real cancel path instead of faking the dialog result.

I call the handler through reflection with the existing Privado binding flags and null sender and args. Reflection wraps whatever the handler throws in a TargetInvocationException. So I catch that, store the inner exception's full type name through AppDomain SetData under "valor", and assert it equals InstallException. I compare names, not types, probably because the value crosses an AppDomain boundary. The dialog needs an X display, so I document the DISPLAY and Xvfb requirement in the test's summary.